The controls code has no way to name a condition on a control, on a non-circular tank or on a variable-area tank, nor an action on another action. Those kinds should be representable, with values that agree with the domain's element types, so mapping between them stays consistent.

Today ControlConditionElementTypeEnum ends at the hydro and surge tank types (302 and 308). ElementTypeEnum's control action entries end with the FCV, GPV and pressure valve types (60, 62, 63). None of them covers a condition on a control, on a non-circular or variable-area tank, or an action whose target is another action. The domain's DomainElementType does have those kinds. Code that casts between the two, which the surrounding controls work now leans on more as it moves to these enum names, probably has nothing to land on for them. No water data set here has such elements, so they will not show up in stored data. They only need a name so the mapping is complete.

I will add one member for each kind. Each value is the same number that DomainElementType uses for it, -1437 through -1440, rather than a fresh positive number that follows the existing ones. That keeps a plain int cast between the two enums correct, and it avoids clashing with the positive codes the data sets use. A doc comment above the new members in each enum says why the members exist and that the data here never holds them. A test should check that each new member equals the matching DomainElementType value cast to int. It should also check that the existing values do not change.